The Upload button in the upload dialog does nothing when clicked. Users fill in the FTP address, port, user, password, upload folder and file name, press the button, and nothing happens. Clicking it should upload the chosen file to the FTP server entered in the form. When the dialog was opened with the option to remove older files, earlier uploads matching the file's name pattern should be deleted from the server first, so only the new file remains. Users should see a success message and the dialog should close, or they should see an error message that says what went wrong.

The click handler bntUpload_Click has an empty body. CheckUploadParams already exists to validate the form, and the dialog already holds m_ftpEndCustomerDownloaderLocalConfig with its m_FTPSettings, plus m_removeOldFiles and m_findPattern. So the handler should first call CheckUploadParams. If that passes, it builds an FTPSettings by copying m_FTPSettings, the values loaded from the version's UpdateManager.ini. The copy keeps any other settings the config holds, and the dialog fields then override host, port, user, password and work dir. I trim the upload folder text. I don't edit the shared config object in place, because that would leak the typed values back into the loaded settings.

With the settings ready, the handler creates an agent through FTPAgent.CreateAlbumMakerFTPAgent and shows a wait cursor. It deletes old matches only when m_removeOldFiles is set and m_findPattern is not empty; an empty pattern could match too broadly. Then it calls TransferFileEx on txtUploadFilename. The exact meaning of that method's two boolean flags still needs a look. On success I show STATUS_COMPLETED and close the dialog. On failure I keep the dialog open and show agent.ErrorType with underscores turned into spaces. One gap remains: if TransferFileEx throws, the cursor stays as a wait cursor, so a try/finally is worth thinking about. Tests should check that nothing is deleted when the flag is off or the pattern is empty, and that the dialog stays open on failure.